The lobby test reaches the dungeon list scene builder in the dungeon tests through reflection. It looks the method up by a name string with BindingFlags. A rename or signature change would then break only at runtime, with a null reference rather than a compile error. The test should reference the builder directly, so the compiler catches such breaks.

Right now the LobbyJobTests case registers the "SceneDungeonList" builder with a lambda. The lambda calls typeof(DungeonJobTests).GetMethod("BuildDungeonList", BindingFlags.NonPublic | BindingFlags.Static) and then Invoke(null, null). It is written that way because BuildDungeonList is a private static method of DungeonJobTests. The string lookup hides the dependency. If someone renames the method or makes it an instance method, GetMethod probably returns null and the test fails with an unclear exception partway through the flow.

I'll widen BuildDungeonList to internal and pass it as a method group to Application.RegisterSceneBuilder. That only works if the method group converts to the delegate type RegisterSceneBuilder takes. The lambda's body discards Invoke's return, so an Action-shaped delegate should fit a void method, but I still need to check the parameter type. Making it public isn't needed, because both test classes live in the same assembly. Once System.Reflection has no other use in this file, its using directive goes. Nothing in behaviour changes. The existing lobby-to-dungeon test already covers this path, so it just needs to keep passing.